Message classes cache their serialized size, but the cache is never cleared. A message whose fields are set, or whose repeated entries are added, after SerializedSize has run reports a stale size. That can break framing or truncate output. Any field change should make the next size call recompute.

Today SerializedSize stores its result in SerializedSizeCache and, once the value is no longer -1, probably returns it without recomputing. The setters in this class, SetRetCode and SetGangInfo, only flip their has-flag and store the value. So calling SerializedSize and then changing a field leaves the cached number wrong. The doc comment even admits the value stays stale. The simplest fix, which matches the existing -1 sentinel, is to reset the cache to -1 inside each mutator. Dropping the cache altogether would also work, but then the size would be recomputed on every write path. Tracking dirtiness some other way would just duplicate what the sentinel already means.

The same pattern runs through the sibling message classes, in both the setters and the Add methods for repeated fields, so they all need the same reset and an updated comment. One edge case still needs a look: a nested message, such as the GangDetail passed to SetGangInfo, can change after it is assigned, and the parent's cache would not see that change. A test should call SerializedSize, then call a setter or Add, and check that the new size matches both a fresh recomputation and the serialized byte count.